The billing grid panel is missing operations that the screens using it need. Screens must be able to select every row or clear the selection. They must be able to read all loaded rows as a given entity type, whether selected or not. They need to reload rows after the data changes elsewhere, and to switch columns between their own widths and fitting the control. After a save they must refresh, optionally announcing the current selection. They must also commit a cell edit that is still in progress. A freshly set-up grid should start in the active state, not the completed one.

Right now the panel can delete selected rows, disable refresh, sum selected rows and snapshot column state. It has nothing for select-all or clear, for reading every row, for refresh, for column auto-width or for committing an edit in progress. Both engine set-up paths call SetStatus(EntityStatus.Completed) right after initialising. A grid that has just been built and is about to be edited should probably report EntityStatus.Active, so I switch both paths to that. The grid path also calls engine.SetBarManager(barManager, mainBar). That attach step should go through AttachRadialMenu with the same two arguments, and I still need to confirm the controller's signature.

Several existing lines lean on small helpers: IsNotLoaded in the not-loaded check, a GroupRowCounter object in SumSelectedRows, and CreateColumnInfo in SaveGridStatus. GroupRowCounter only carries the view so its CountDataRow can be passed as a method group, so I call CountGroupRows(view, rowHandle) directly from the lambda. I need to check that CountGroupRows takes exactly that pair. The weighting stays as it is: a selected group handle adds its own row count, not 1, and I keep the comment but name the method it now refers to. The not-loaded test becomes a plain `is NotLoadedObject` check on the snapshot. SaveGridStatus builds each GridColumn2 inline with Name and GroupIndex, the same shape the sibling panel's snapshot uses, so both agree on what a saved column holds.

For the new members I map each one straight onto the grid view. Select-all and clear use SelectAll and ClearSelection, keyed on a bool. Reading rows walks handles from 0 up to but not including gridView.DataRowCount and keeps only rows that are the requested TEntity. DataRowCount counts data rows only, so group rows never enter the loop, and rows of another type are skipped rather than cast. That matters because placeholder objects such as NotLoadedObject can sit in the same view. Auto-fit mirrors OptionsView.ColumnAutoWidth, just as AutoSizeColumns does elsewhere. For refreshing I use gridView.RefreshData, not a full RefreshDataSource on the control, because callers want the view to re-read what it is bound to without rebinding.

The post-save update reuses the same RefreshData and, only when asked, calls the existing RaiseSelectionChanged with this and EventArgs.Empty. Listeners then see the selection as it stands after the rows were re-read. Committing an edit calls PostEditor first and then UpdateCurrentRow. The value in the active editor is pushed into the cell before the row is ended. In the other order the typed value would be lost.

Edge cases to watch: an empty grid gives an empty list and a no-op select-all. When nothing is selected, SumSelectedRows still sums over an empty set to 0. The update with raiseChanged false must not fire the event at all. Callers that relied on the old Completed status right after set-up need a look, because anything gated on that status will now behave differently.

Tests should check several things. Select-all with true selects every data row and with false leaves none selected. Reading items returns all rows of the requested type regardless of selection and skips rows of other types. SumSelectedRows counts a selected group as its member count. SaveGridStatus records every column's Name and GroupIndex. The engine reports Active after either set-up path. Committing an edit makes a half-typed cell value visible in the row. The post-save update raises the selection-changed notification exactly once when asked and never otherwise.